The 32-bit TWAIN bridge hardcodes its single-instance mutex name and its named-pipe endpoint address as string literals. Whatever starts or connects to the bridge must use exactly the same strings, and separate copies can drift apart. Both values should come from one shared definition.

Right now Main builds the single-instance Mutex from an inline name. It also registers the ITwainService endpoint on a NetNamedPipeBinding with an inline address. The other side of this contract needs the same two strings. That side probably checks whether the bridge is already running and opens a channel to the pipe. If anyone edits one copy and not the other, the client fails to connect or a second bridge starts, and the compiler gives no warning. CommonsAppConstants in EverDocCommons.Model probably already defines TwainServiceMutexName and TwainServiceEndpointAddress for the consumers. I'll reference those and add the using for EverDocCommons.Model.

I'm choosing shared compile-time constants over moving the values into app configuration. Configuration would just create another place to keep in sync, and nobody needs to change these values per deployment. The important edge case is value equality. I still need to check that the constants match the current literals exactly, including the Global\ prefix on the mutex. Otherwise an older client or an already running bridge would stop matching. A test should pin both constant values and ideally round-trip a client call through the endpoint.